When a report groups by employee info, the page break after each group only happens if the report-wide setting is on. A group cell's own page-break-after-per-info choice is ignored. Honour the group cell's setting too, so each group can start on a new page.

Today the group footer band takes NewPageAfter only from the method's pageBreakAfterPerInfo argument. The footer is built only when groupCell is non-null and showEmplInfo is true. A ReportCell carries its own PageBreakAfterPerInfo, and the group-cell helper in the other class now sets it from its own pageBreakAfterPerInfo parameter. Without a change here, that per-cell flag has no effect on the footer.

I OR the two flags rather than replacing one with the other. Callers that pass the method-level flag keep their behaviour, and callers that only set it on the group cell also get the break. A caveat: the footer is added to the page only when at least one of its texts is non-empty. So a group cell with the flag but no footer actions still gets no break; that probably deserves a look. A test should build a group cell with PageBreakAfterPerInfo true, pass false for the argument, and check that the footer band ends up with NewPageAfter true.